The lock objects in the validation manager are named _lock1 through _lock4. Nothing in a name says which shared cache a lock guards. Readers have to cross-reference the doc comments or scan each Monitor.Enter call site to tell that the validators map and the friendly-name cache use different locks. This makes it easy to take the wrong lock when adding code. The same numbered naming appears in the other ValidationManager and in the messaging code's lock for the new-thread method map. Each lock should have a name that describes what it protects. Behaviour and locking granularity should stay exactly as they are.

Today this class keeps four static lock objects, _lock1 through _lock4, each with a doc comment. _lock1 guards the validators map and is taken in both StoreValidator and Validate. _lock2 guards the property info cache in the lookup keyed by type full name and property name. _lock3 guards the validation message collection cache in RetrieveValidationMessagesProperty. _lock4 guards the friendly name cache keyed by PropertyInfo. Every use is an explicit Monitor.Enter paired with Monitor.Exit in a finally block.

The problem is only readability. The numbers carry no meaning, so the link between a lock and its data lives only in comments. When someone touches _propertisFriendlyNamesMap, nothing at the call site shows that _lock4 is the right lock. Mixing up _lock1 and _lock4 would compile fine and quietly break the locking. I want the names to make that pairing obvious: _validatorsLock, _propertyInfosLock, _validationMessagesLock and _friendlyNamesLock, each matching the cache it guards.

I could also switch the Monitor.Enter/try/finally blocks to lock statements, as the other ValidationManager already does. That would be a separate change, even if equivalent. I'm keeping this to a pure rename so it is easy to review. Merging locks or replacing the dictionaries with concurrent collections would change behaviour, and that is not the goal. I'll keep the existing doc comments. They still say what each lock guards, now alongside a name that agrees with them.

Every Enter needs its matching Exit renamed with it, or the code won't compile. The two sites that share the validators lock, StoreValidator and Validate, must both move to _validatorsLock so they still exclude each other. The other ValidationManager uses the same four names in the same roles, so it gets the same rename to stay consistent. In the messaging code, the lock around the map read in CallOnNewThread is also called _lock1, in two places. It becomes _onNewThreadLock in both. In the file that also declares a plain _lock, I leave _lock alone, because its purpose needs a separate look. I should also search the project for any other remaining _lock1 through _lock4 references, including reflection or tests that name these private fields, although that is probably rare.

There is no runtime behaviour to test beyond what already exists. The build plus the existing validation and messaging tests should pass unchanged. If anything is worth pinning down, it is that concurrent StoreValidator and Validate calls on the same type still serialize, and that concurrent first calls to CallOnNewThread for one method still produce a single consistent cached answer.